The processing window still runs jobs through the old core library: it loads a backup-only job from its own job manager, locks, saves and unlocks the job itself, and sends the completion e-mail from the form. The rest of the application now uses the shared Obmeno engine and its job store, so this window is out of step. Unattended and attended runs should go through the same engine as the other wizards, with progress, per-VM status, results and log path taken from what the engine reports, and nothing duplicated in the UI.

Right now frmProcessing holds a BaseJob fetched through a BackupJobManager it creates on load, and m_oProcessor is a JobProcessor whose events carry loose arguments: a bool for success, a machine name and message string, a raw double for progress, a UUID and name for VMs. The form takes on bookkeeping that belongs to the engine. In Started it calls LockJob. In Complete it calls SaveJob and UnlockJob and, if SendEmail is set, builds and sends the completion mail itself through a private SendEmail routine that decrypts the password and calls General.SendEmail. Results text comes from m_oJob.LastRunMessage and the log path from Logger.LogFile.

The new engine in Obmeno.Core does all of that. Its job store locks, saves and unlocks the job, and the engine sends the completion e-mail. RestoreWizard already uses this engine through BaseJobProcessor.CreateProcessor and ProcessJobAsync(m_oJob). It wires both UpdateStatus and Progress to the single Update event. So I move this form to ObmenoJob, the shared JobManager.GetJob, and BaseJobProcessor. I drop the lock, save and unlock calls, and the whole SendEmail routine, so nothing happens twice and the mail logic lives in one place. I follow RestoreWizard's wiring rather than inventing a separate Progress event, because the engine only raises Update with a JobStatus.

Every handler and its matching delegate changes to (sender As Object, status). That is JobStatus for Started, Complete, UpdateStatus and Progress, and VMStatus for VMStarted and VMComplete. The Invoke marshalling stays as it is, but it passes the two new arguments. UpdateStatus reads oStatus.LastMessage. VMStarted reads oStatus.MachineName and also tells ucVMProgress a VM has begun. VMComplete currently does nothing once it is on the UI thread, so I add an Else branch that calls ucVMProgress.VMComplete. VMProgress goes straight to ucVMProgress.Progress. The abort flag is named Aborted on the new processor. Complete builds the results from m_oJob.LastRun.StatusString plus oStatus.LastMessage, and it takes the log path, the link text, the Tag and the LinkArea length from oStatus.LogFile.

I start the run in a wpProc_Initialize handler for the progress page. I fill the job name, description and run-mode labels, hand the job to ucVMProgress, and then create the processor there and attach the handlers. The handler returns early when m_oJob is Nothing, because the UUID was missing or not found. It also returns early when m_oProcessor already exists, so a page re-entering initialisation cannot start a second run. m_oProcessor going back to Nothing in Complete still marks the job as no longer running for the cancel and close checks.

There are some edge cases. The engine reports OverallProgress as a nullable from 0 to 100. The form's timer expects a fraction, so I store GetValueOrDefault() / 100, and a missing value reads as 0. The timer multiplies back by 100, and I cap that with Math.Min at 100 so a reading over 100 cannot push the bar past its default maximum. Complete may now fire before the timer exists, so stopping it checks for Nothing first.

A test should pin down several things. A normal attended run should fill the results box and log link from the engine's status. The progress bar should track the engine's percentage and stop at 100. An unattended run should close the window when it completes. An abort should set Aborted. The form itself should do no locking, saving or mailing. I still need to check that the wizard page's Initialize event is actually wired to the new handler, and that other callers of ExecutedJob accept an ObmenoJob.